Local variable names in this form-creation class hide what the variables hold. `tblTmp` is the table-valued parameter of template-report mappings. `Html` is actually the path of a generated HTML file, and `imageDocPath` is the preview PDF path that the method returns. `objDynamicEngine` is a `DocumentManager`, and `dapper` is a `LocalRepository`. Readers have to trace each assignment to learn what a variable means, and that slows review and invites mistakes. Rename these locals so each name states its content. Behaviour, method signatures, stored-procedure calls and return values must stay exactly the same.

Several methods in this class use locals whose names do not match their contents. The template-report save builds a `DataTable` called `tblTmp` and passes it as `DBParameterLocal.tblTemplateReport`. `GenerateTemplateHtml` and `GenerateReportHtml` store the result of `DocumentManager.GenerateTemplateHtml` / `GenerateReportHtml` in `Html`. That value then goes to `SaveTemplateReportHtmlPath` as the path argument, so it is a file path and not markup. The value the methods return, `imageDocPath`, comes from `PreviewHtmlPdf`. `PreviewReport` works the same way. The `DocumentManager` instance is called `objDynamicEngine`. Every banner, restriction, upload and question method names its `LocalRepository` `dapper`, after a library and not after its role.

This misleads readers. Someone reading `Html` could assume the method keeps or returns markup. Someone reading `imageDocPath` could expect an image when the method returns a PDF preview path. I want names that say what each variable is: `templateReportTable`, `htmlFilePath`, `previewPdfPath`, `documentManager` and `localRepository`.

I am keeping the change to local renames on purpose. The long `PreviewHtmlPdf` calls repeat the same `moduleId` ternary, and `GenerateReportHtml` reads `templateReportInfo["currentUser"]` where the template variant uses `"userId"`. Pulling those out or changing them would change behaviour or error semantics. A missing key still throws `KeyNotFoundException`, and a non-numeric `moduleId` still throws from `Convert.ToInt16`. Both belong in a separate, deliberate change. Method parameters such as `tmpRptId`, `compSCLst` and `queCatId` also stay as they are. Renaming parameters could affect callers that use named arguments, and I have not checked those callers. Public signatures and return types stay identical.

A few points need care. `Html` is assigned and passed to `SaveTemplateReportHtmlPath` but never returned. After renaming, that remains true, so both methods still return an empty string when `copyHtml` is not 'N' or when the layout dataset has no rows. The `DataTable` column names ("TemplateReportId", "TemplateId", "ReportLayoutId") are string literals that the stored procedure's table type relies on, so they must not change. Only the variable name changes. In the question-loading methods, `localRepository` is used both for the initial fetch and for the per-question `GetAnswerByQuestion` call. I need to rename every use inside each method so nothing still refers to `dapper`. The compiler will catch any I miss. None of the new names may collide with fields such as `dbtemplate`, `cs` or `tenantHelper`.

Other files in the same namespace are getting the same treatment. In the exception handlers, a `stackTrace` local that actually holds `NLogger.GetSerializedData` output becomes `serializedData`. In the question-save loop, `ansParam` becomes `matrixQuestionId`. `dummy` becomes `unpublishedDate`. I will keep this file consistent with that: the value passed along is unchanged, and only its name changes.

No new tests are strictly needed, because the observable behaviour does not change. The existing tests should pin that down if they exist. `GenerateTemplateHtml` and `GenerateReportHtml` should still persist the HTML path before preview, and should still return the preview path only when `copyHtml == 'N'`, otherwise an empty string. The mapping save should still send a three-column table with the same column names, including when the input list is empty. The repository-backed methods should still return whatever `LocalRepository` returns. A clean build plus those tests is the confirmation I want.